When a DTM prepares to release communication asynchronously, the wrapper never records that the DTM has said it is ready. Releasing communication then goes ahead right away, even though the DTM may still be finishing its work. The release should behave as an FDT frame does: when called on the UI thread, it should wait, with messages still flowing, until the DTM signals it is prepared. The wait must be bounded so a DTM that never answers cannot hang the caller.

Right now the prepare method calls Callback_PrepareToReleaseCommunication. If the DTM answers synchronously, it calls SignalPreparedToReleaseCommunication, but that method has an empty body, so nothing remembers the signal. _ReleaseCommunication then calls Callback_ReleaseCommunication straight away, clears Toolkit.Communication and drops the state back to Configured. An asynchronous DTM never gets the chance to finish. I want a flag on Toolkit, PreparedToReleaseCommunication. The prepare method resets it to false before calling the callback, and the signal sets it to true. This covers both paths: the synchronous one goes through the same signal method. The Toolkit type probably lives in another file and needs the new property there.

In _ReleaseCommunication I'll poll the flag and call Application.DoEvents with a 10 ms sleep. A DTM that answers asynchronously may post its callback through the message loop, so a plain blocking wait on an event could deadlock; pumping messages matches what a real frame does. I only wait when the current thread is STA, because a worker thread has no message pump and blocking it for no reason is pointless. The wait is capped at 30 seconds, and after that the release goes ahead anyway. One edge case needs a look: if release is called without any prior prepare, the flag keeps whatever value it had before, possibly false, which would cause the full wait. Tests should cover four cases: a synchronous prepare releases with no delay, an asynchronous signal arriving through the pump ends the wait, the timeout still releases, and non-STA callers never wait.